When a module looks up template files for a pathology, templates defined for the immediate parent of that pathology never show up. For a pathology like "A.B.C", templates for "A.B" are silently skipped, while those for "A", the root and "A.B.C" itself still appear. Every ancestor level should contribute its templates so inherited templates behave consistently at every depth.

The loop in ModuleElement splits the pathology hash code on '.' and walks i downward from hashCode_splits.Length - 1 to -1. At the starting index it globs the full path with a trailing wildcard. The other indices probably build an exact-name prefix from the first i segments. If so, the full-path step uses up index Length - 1, so the prefix of Length - 1 segments (the immediate parent) is never tried. The comment claims i=1 matches "A.B", but that is two segments, which doesn't fit a first-i-segments prefix. It is an off-by-one in the loop's starting bound.

I would start the loop at hashCode_splits.Length, key the wildcard full-path case on that same value, and rewrite the comment so the indices match: 3 for "A.B.C*", 2 for "A.B", 1 for "A", 0 for the empty path. Shifting every index by one instead would keep the bound but disturb the i=0 and i=-1 handling, which I still need to re-check. A single-segment path should now yield the wildcard match plus the empty-path file without duplicates. A test should use a three-level path and assert that each ancestor's template is loaded exactly once, including the parent.